Tests deriving from the machine test shell can't get at the root controller's scene without repeating the reflection lookup of the private "_rootScene" field. A new classic-room lobby test needs that scene as a canvas for a controller it builds, so the shell should offer it.

Right now the only place that reaches the root's scene is BuildMachine. It reads the private "_rootScene" field via Field(...).GetValue(_root) and casts it to ContainerNode inline, just to pass it to WithCanvas. The shell already exposes the game scope this way, as the protected GameScope property. The upcoming classic-room test builds an ArenaLoadingController onto the same scene the root uses, and then starts it under _root. Copying the reflection string into that test would put the field name in two places.

So I'll add a protected RootScene property next to GameScope, with the same cast, and have BuildMachine use it. BuildMachine's behaviour stays the same. It still reads the field at call time, not cached, which matters because the scene exists only after the root has started. No separate test is needed for the property. The classic-room test and the existing machine tests exercise it, and they should fail plainly with a cast or null error if the field is ever renamed.